Several client features have no shared domain models to build on. The app has nowhere to keep what it reads from a signed-in user's access token or a temporary token, and no way to represent an incoming SMS notification, a message-status update, the user's IP-based location and number format, or the browser's audio outputs. Phone book entries also only exist as raw response data, with no display name or picture. Add these domain models so the dashboard, inbox and calling features can share one definition instead of each parsing raw data its own way.

This models file holds general shapes such as `MoneyModel` and `AccessTokenRenewal`. `PhoneBookItem` and `PhoneNumberItem` live next to `PhoneBookResponse` among the response types. `PhoneBookItem` carries only `FirstName`, `LastName` and its phone items, so every screen that shows a contact builds the display name itself and has nowhere to put a picture. I'm moving both classes into this file with their existing properties unchanged, so the response and the UI share them. I'm also adding a computed `FullName` and a nullable `ImageUrl`. `FullName` simply joins first and last name with a space, so an entry with one side empty gets a stray leading or trailing space. I accept that for now, but a test should record it. `PhoneBookResponse` still refers to `PhoneBookItem`, so I still need to check that its file resolves the type from this namespace.

The other new types are plain holders. `AccessToken` exposes expiry, issue time, user id, GPN, session id, the temp flag and a `UserType`. That needs the `BrideMex.Account.Domain.Enums` import. `TemporaryTokenModel` is the smaller subset a temporary token carries. `InboxMessageNotification` gives the DID, conversation, sender, text and time of an arriving SMS. `UpdateMessageStatusNotification` has no fields yet and is probably just a type to subscribe on. `MediaDevice` holds a device id and label. For `UserGeoIpModel` I use a primary constructor with get-only properties, because the geo lookup is resolved once and shouldn't be mutated later.

Tests should check that `FullName` formats correctly, including the empty-name case. They should check that a phone book response still deserializes its items with the relocated type. They should also check that `UserGeoIpModel` maps each constructor argument to the matching property, since its four string parameters are easy to swap at the call site.